The typing-statistics code in the text-typing form, and in the matching code in the other forms, is full of explicit casts that do nothing. Values that are already doubles are cast to double, and decimal comparisons against numeric up-down values cast to decimal. This clutter makes the rate and error-percentage formulas harder to read and review. I want these redundant conversions removed so the arithmetic reads plainly. Nothing the user sees should change: the characters-per-second and error-percentage labels, the values written to the database, and the paragraph and line counts must stay exactly as they are now.

The statistics code appears in `timer4_Tick`, at the two points where a run ends, and in the insert blocks that write `@Betumasodperc`. Each place computes characters per second as `(double)helyeskarakterek3 / (eltelt3 / 1000)` and formats it with "0.00". The timer stores the elapsed time with `eltelt3 = (double)stopwatch3.ElapsedMilliseconds`, and the error percentage is `(double)karakterhibak3 / helyeskarakterek3`. The tab for the second form has the same pattern for `eltelt2` and `helyeskarakterek2`. The other form casts `numericUpDown2.Value` and `numericUpDown3.Value` to decimal, along with the integer expressions compared against them.

Most of these casts are redundant. The timer assignment casts to double, so `eltelt3` is probably a double field, and a long converts to it implicitly. Once `eltelt3` is a double, `eltelt3 / 1000` is already a double division. Dividing `helyeskarakterek3` by it promotes the numerator whether or not it is cast. Dropping the cast leaves the example in the comment unchanged: 120 characters at 60000 ms still gives "2.00". The insert path formats to "0.00" and parses back with `Convert.ToDouble`, so its stored value is also unchanged.

The error percentage needs care. If `karakterhibak3` were an int, removing the cast would turn the division into integer division and break the "30.00%" example. The parameter code writes `(int)karakterhibak3`, which suggests the field is not an int, and the second form already divides `karakterhibak2 / helyeskarakterek2` with no cast. I still check the declared type of `karakterhibak3` before removing that cast. If it turns out to be integral, I leave the cast in place.

On the decimal side, `NumericUpDown.Value` is already decimal, so `(decimal)numericUpDown3.Value` does nothing. For `(decimal)(mennyi / 4)`, the integer division happens inside the parentheses before the cast, so writing `mennyi / 4 < numericUpDown3.Value` keeps integer division and lets the compiler widen the int result to decimal. The comment's example still holds: with a value of 2, lines 1 to 7 are kept and line 8 stops the snapshot. `hanyszor1 + 1 == numericUpDown2.Value` also widens implicitly, and the exact-equality check that places the final "." does not change. I keep the parenthesisation around `mennyi / 4` in mind and do not move the division past the comparison.

I do not introduce helper methods or centralise the rate formula, even though it repeats in many places. That would be a larger refactor. Here the only goal is to remove noise without touching behaviour. All the forms get the same treatment so the code stays consistent.

A test should pin down several values. The characters-per-second label should read "2.00" for 120 characters over 60000 ms, and the stored `@Betumasodperc` should equal the parsed label value. The error label should read "30.00%" for 3 errors against 10 correct characters. The paragraph builders should produce the same number of paragraphs for a given up-down value. The last paragraph should still end in "." with no trailing line break. The line snapshot should stop at the expected line.